When the coach details check times out, the install-failed handling does not run just once. The check timer keeps running, so the failure is reported again on every interval until something else stops it. It should fire once, and the timer should then stay stopped.

Right now CoachDetailsCheckTimer fires MarkSoftwareInstallFailed after COACH_DETAILS_TIMEOUT. Its AutoReset is true. The cleanup around that failure clears MessageLabel, sets IsReady, stops ProgressUpdateTimer and hides the loading overlay, but it never stops CoachDetailsCheckTimer. As the existing comments admit, the failure handler then repeats every 20 s. It only stops when a COACH_DEVICE message, a config-state failure or some other path happens to stop the timer. That means repeated error handling and overlay calls while the page sits idle.

I could set AutoReset to false, but I'd rather leave it alone. Stopping the timer next to ProgressUpdateTimer.Stop() in that cleanup ends both timers together, however the cleanup is reached. I'll rewrite the comments so they describe the new behaviour. Elapsed runs on a thread-pool thread, so a tick that is already queued may still arrive once after Stop(). The handler probably needs to tolerate that. A test should show that after the timeout the failure handling happens exactly once, and that no later interval triggers it again.